Dancers spawned by a dancer group appear in the wrong place whenever the group is not centred at the world origin, and they can land outside the group's area entirely. Each dancer should start at a random point inside its own group's area, wherever that group sits in the scene.

Right now the spawn position is picked by scaling the world-space bounds of groupCollider directly. The x range is min.x * 0.7f to max.x * 0.7f, and the y range uses 0.5f the same way. That only shrinks the region toward the group's centre when the bounds are centred on the world origin. For a group placed elsewhere, multiplying world coordinates by a factor pulls the whole range toward (0,0), so dancers drift toward the origin and away from their group. The fix is to build the range from bounds.center plus or minus bounds.extents times the same factors. That keeps the intended 70% horizontal and 50% vertical inset, now around the group's actual centre.

One thing still needs a look. The position goes to dancerScript.Initialize, and the dancer is instantiated as a child of transform. If Initialize treats the value as a local position, a world-space centre would be wrong again, so I should confirm it uses world coordinates. A test should place a group far from the origin and check that every spawned position falls inside the shrunken bounds around that group's centre.